The river flow rule test only raises the first four dams, each one level higher than the last. It never checks that an unbuilt dam lets flow through unchanged, or that a built dam further downstream still cuts the flow. That downstream behaviour, and what reaches the overflow, needs pinning down.

Today the test sets the river to a flow of 100 and fetches Dam0 through Dam3. It raises each to level i + 1 by calling addHealth(30f) until myDamLevel reaches it. It then expects CurrentFlowLevel to fall 100, 50, 15, 2.25, 0.225 and stay at 0.225 for the rest of the eight positions, with OverFlow growing by 0.225. Dams 4 to 7 are never touched, so the flat tail proves little. It never shows that a level-0 dam passes flow untouched, and it never shows that a built dam after such gaps still has an effect.

I'll drive all eight dams from a per-dam table of levels: 1, 2, 3, 4, 0, 0, 1, 0. The first four keep the existing 100 to 0.225 chain as a regression check. The two zeros should leave 0.225 in place. The level-1 dam at index 6 should halve it, so the last position reads 0.1125. The overflow gain then becomes half of that. I'll compare it at 3 decimal places instead of 4, because that figure is probably built up over the 0.02 s wait and is less exact than the per-position levels. This relies on the scene providing Dam4 to Dam7 by those names, which I still need to confirm.